Calls into PowerPoint's COM object model in the PowerPointService code pass bare numbers like 1, 0 and -1 for orientations, shape types and Office true/false flags. That makes the calls hard to read and easy to get wrong. Replace these magic values with named Office constants throughout, with no change in behaviour.

In the text-box splitting code, the new box comes from slide.Shapes.AddTextbox(1, left, top, width, height). The 1 is the horizontal text orientation, but nothing at the call says so. The same habit appears across the partial PowerPointService class: 0 and -1 stand for Office false and true in AddPicture and AddMediaObject2, 1 is the rectangle shape type in AddShape, and 0 is used for Visible and WordWrap. I want one set of named constants shared by the whole partial class. I will use msoTextOrientationHorizontal here and msoFalse, msoTrue and msoShapeRectangle elsewhere, so every call site reads the same way.

The values have to stay exactly the same: horizontal orientation must still be 1, and msoTrue must be -1, not 1. Some COM members treat those two differently. The constants probably belong in a shared partial file, and I need to check that their types fit the dynamic calls. A test, or a manual check in PowerPoint, should confirm that split text boxes still come out horizontal with the same bounds and style.